The group price text boxes and the numeric field on this view should filter key presses exactly as the reserve-tee screen does. Today this view calls the filtering helpers as if they were its own. The rules should have one owner so both screens accept the same keys.

The key-down handlers here call handleForNonNumericKey(e) and handleKeyPressedForDecimalNumberInput(sender, e) without a qualifier. That only works if this class has its own versions. In ReserveTeeView, handleForNonNumericKey is a public instance method and handleKeyPressedForDecimalNumberInput is private static, so another view cannot call either one through the class name. Neither depends on instance state, though. Each only reads e.Key and, for the decimal case, the sender. So I'll make both static, make the decimal one internal, and have this view call them through ReserveTeeView. Moving them into a new shared helper class would be tidier. But it touches more code, and exposing the existing methods keeps a single copy of the rules.

Any local copies in this view, and any other callers that relied on the instance form, still need a look. After the change, behaviour comes from ReserveTeeView's rules. Digits from the top row and the numpad pass, and Shift is not checked. Only one decimal point is allowed, and Delete and Tab are rejected. A test should pin down a second decimal point, Tab, and a shifted digit on the group price boxes.